The "Total distance (m)" row in the trace parameter grid shows the end-to-end start marker instead of the real fiber length. Likewise, the converter that imports device traces writes the computed total distance into the start marker and leaves the end marker unset. So a trace whose start marker is not zero shows the wrong total distance, and the saved file is wrong too. Total distance should be the span between the start and end markers.

Right now the parameter grid fills the total-distance cell from `sor.end_to_end_start().ToString("F3")`. The importer in traceViewer calls `sorapi.end_to_end_start(total_distance)` and logs that same value. Both treat the start marker as the length. That only looks right when the start is zero and the length happens to be stored in the start slot. The fix is to use the markers as intended. The importer writes `total_distance` through `end_to_end_end`. The grid shows `end_to_end_end() - end_to_end_start()`, still formatted with three decimals. I don't want to just read the end marker alone, because a nonzero start would still give the wrong length. The difference is what the row label promises. If a file has an end marker below its start, a negative value will show. I'm not guarding against that here.

The trace-view test fixture currently sets only the start to 8000. I'll give it a nonzero start (500) and an end (8500), so the test can tell the span apart from either marker. The grid assertion should compute the expected text from end minus start. The UTA export test should check that end minus start on the converted file comes to about 1000. Other callers of `end_to_end_start` that mean total length probably still need a look.